The offline/idle progression loop in the IdleRocket update code is hard to follow because its local names don't say what they hold. The value from NextTierUpgradeCompleted is called "lastTierUpgradeCompleted" even though it is the next one. The three multipliers passed to each structure are just effect1, effect2 and effect3. Please rename these so the loop reads clearly, without changing how the simulation behaves, so that future work on boost timing is less error-prone.

In this stepping loop I advance BonusManager to updateTime and ask for the time to the next boost end. I then clamp that step to NextTierUpgradeCompleted() when it is positive and smaller. The local holding that value is named lastTierUpgradeCompleted, which is the opposite of what the method returns. The existing comment already says the value is double.MaxValue when nothing is locked. Next come three floats, effect1, effect2 and effect3, read from BonusManager.GetMultiplier for GlobalMoney, GlobalScience and EventCurrency, and passed positionally to Structures[i].Update. Numbered names hide which argument is which, and that makes a wrong order at that call easy to miss.

The fix is purely renaming. The tier value becomes nextTierUpgradeCompleted, and the multipliers become moneyBoost, scienceBoost and eventCurrencyBoost. I keep the comparisons exactly as they are: greater than 0.0, less than timeToNextBoostEnd, and the cast to float. I also keep the argument order to Structure.Update, so the behaviour is identical. I could change Update's signature or bundle the multipliers into a struct, but that reaches into other code for no functional gain. Since these are locals, nothing else in this loop should need touching. I'll still check Structure.Update's parameter names to confirm money, science and event currency really are the first, second and third multipliers. An existing idle-progression test with a tier upgrade mid-boost should give unchanged results.